The Y descriptive statistics and Y scaled data outputs of the PLS node only appear when the Y residuals output is also requested. Users who ask only for those Y results get nothing. Each should appear whenever it is selected, regardless of the residuals setting.

Right now the checks for result.YDescriptiveStatistics and result.YScaledData sit inside the enclosing block that also handles o_YResiduals. That block adds o_YResiduals to pResultsDocs and then sets it to null. Its exact condition still needs a look, but it probably depends on the Y residuals option. Either way, the two Y documents from results are only added when that block runs. Nothing about them depends on the residuals. They come straight from results, so their being tied to that block is a scoping error.

The fix is to move both checks just past the block's closing brace. They stay inside the surrounding scope, before the PMML documents are collected, so the order of the output documents stays about the same. I'd rather move them than widen the outer condition, because that would change when the residuals are built. A test should turn on only YDescriptiveStatistics or only YScaledData, with residuals off, and check that the matching document is in pResultsDocs. It should also check that turning residuals on doesn't add either Y document twice.